The back-style EaseInOut easing jumps abruptly at the halfway point and overshoots much further than it should. Animations using it visibly snap mid-motion. It should follow the standard back ease-in-out curve, reaching the halfway value smoothly at mid-duration with a modest overshoot at each end.

EaseInOut scales currentTime so each half runs from 0 to 1 and then uses a cubic of the form t²((s+1)t − s). The code uses 3.5949095 as the (s+1) coefficient but 1.70158 as s. Those two numbers don't belong together. At the midpoint the first half evaluates to about 1.89 × deltaValue/2 above startValue. The second half, with currentTime shifted to −1, gives only about 0.11 × deltaValue/2. That gap is the snap. The fix is to use 2.5949095 (1.70158 × 1.525) as s in both halves, which pairs correctly with 3.5949095. The comment needs updating too, because it currently implies 3.5949095 is the overshoot itself.

After the change, both halves give exactly startValue + deltaValue/2 at the midpoint. At the ends the curve gives startValue at currentTime 0 and startValue + deltaValue at duration. A test should check those three points. It should also check that values just after the start dip slightly below startValue, and that values just before the end rise slightly above the target, in both cases only by a small back-ease-sized amount.